When an RFS request asks for its quotes sorted by provider priority, the market data book shows the first quote that arrived twice: once at the top, as it came in, and again in its sorted position. Traders see a duplicate row, and sometimes one in the wrong place. Each quote should appear exactly once, in provider priority order.

SortedQuotesByProviderPriority starts its output list with RFSQuotes[0]. After that it builds the priority dictionary from the request and appends the whole list sorted by priority index. The doc comment even says the first quote appears twice. So with bids arriving as LP2 then LP1, and providers listed LP1, LP2, the book ends up LP2, LP1, LP2. The fix is to drop that initial add and let the sorted pass fill the list by itself. I could instead remove duplicates afterwards, but that hides the cause, and it would wrongly merge two different quotes from the same provider. I'll also update the doc comment. The empty and null list cases still return an empty list because of the existing guard.

The test should set up a CUSTOMBOOK swap request with providers LP1 and LP2 and feed in bids in reverse priority order. It then reads the book through GetRFSInstance and asserts that the bid providers are exactly LP1 then LP2. That checks both the order and that there is no duplicate. Other callers might have relied on the duplicated head, so they probably need a quick look.